When an SII instrument reports a mass spec module along with its LC modules, the LC modules' stored serial numbers and service providers get mixed up between modules. Each LC module should keep only its own stored serial number and service provider.

The update loop looks up a stored row for each incoming item with db.Find, matching on InstrumentNameDisplay and InstrumentType. SII rows, the ones whose Id is "SiiXcalibur", all share one display name and type. So once this path runs for an SII instrument, which is probably what happens when a mass spec module shows up, every incoming item finds the same first SII row. The serial number and service provider carried over from that row then land on the wrong modules. The LC update, UpdateLcConfigurationReceived, already matches SII rows by module. Rather than teach this lookup a second way of matching, I exclude rows with Id "SiiXcalibur" from it and leave them to the LC path.

I put the Id check first so it short-circuits. An SII row with a null name or type can then no longer throw here, but other stored rows behave as before. The comment above the lookup needs to explain why SII rows are skipped. A test should receive an instrument with an Orbitrap MS module plus Autosampler, Column Compartment and UV modules. It should assert that the autosampler keeps "S-2"/"Acme", that the column and UV rows stay empty, and that no UpdateConfiguredInstruments cloud call is made.